The DEBUG timing helper can be called from the finalizer thread, because PrintSample calls it there, while the main thread uses it at the same time. Its shared key and hit tables are not built for that and can be corrupted. Both threads should be able to time and reset hits safely.

Today `time` checks `s_times.ContainsKey(_str)` and then either stops and reports the stopwatch or adds a new one, and `timeresethits` clears `s_hits`. These are plain dictionaries with no locking. When PrintSample runs on the finalizer thread and overlaps a call on the main thread, two check-then-act sequences can interleave, or a clear can race an update, and the tables can be damaged. A concurrent dictionary would not help on its own, because the whole check, stop and update sequence has to be atomic. The simplest fix is to serialize both methods with `MethodImplOptions.Synchronized`, which on a static method locks the type. This is less code than a private lock object, and the short hold time keeps the finalizer from stalling for long. `[Conditional("DEBUG")]` still drops `time` calls from other builds. I also update the doc comment to say why the calls are serialized.

Locking on the type means other code that locks the same type would contend with these calls. That is probably fine here. Any other member that reads `s_times` or `s_hits` still needs a look, because it would not be covered by this lock. A test should run `time` with shared and distinct keys from several threads, together with `timeresethits`, and check that nothing throws and that start/stop pairing per key still holds. Such a test can only make a race likely. It cannot prove there is none.